In RandomGiftBagByRule the two gift bag lists are called datas and datas2, which says nothing about how they differ. Readers must look up the GetGiftBagData arguments to learn which one is preferred and which is the fallback. The names should state that.

The method asks DataManager.GetGiftBagData twice for the same giftBagType. The last flag is true for the first list and false for the second. Going by how the method uses them, the first list is probably the bags for characters the player does not own yet, and the second is every character bag. Both lists pass through ServerControlSomeGiftBags. A random pick comes from the first list when it has entries, and from the second otherwise. The names datas and datas2 hide that preference, so I am renaming them to unownedCharBags and allCharBags. The other files in this cleanup use the same approach.

This is only a rename. The calls, arguments, ref passing, Count check and Random.Range bounds stay exactly as they are, so behaviour should not change. I should still confirm what the flag means in GetGiftBagData so the new names are accurate.

One thing to look at separately: if both lists come back empty, the fallback indexing throws.

A test could fix the current behaviour. It should check that the pick comes from the unowned list whenever that list is non-empty, and from the full list when the unowned list is empty.